The code that kills a pawn by dealing damage equal to its current HP passes two plain true/false flags when filling in its damage parameters. The damage parameter setup probably now expects numbers in those positions. The kill should still build and behave as before, with both options off.

Right now this path takes a pooled DamageParam and fills it through SetParam. It uses the pawn's position, a zero direction, the pawn's current HP as the amount, AttackerType.NPC, no attacker, HitBoxPos.BoundCenter, a fresh bullet GUID and the two trailing float constants. The sixth and eighth arguments are passed as false. SetParam probably takes integers in those slots now, so the bool literals no longer fit. I'll pass 0 in both places, because 0 is the integer form of "off" and leaves every other argument as it is. I could add a bool overload of SetParam instead, but that would give callers two ways to say the same thing, so I'd rather update the call.

I still need to check that 0 really means the neutral or disabled value for both parameters in the new signature. If it means a category, it must not select some default kind. Other callers of SetParam that pass bools need the same fix. A test should kill a pawn through this path and check that it takes exactly its current HP as damage from an NPC attacker, with neither option active, and that the parameter object still goes back to the pool.